Applying the Voice agent options dialog can leave an employee's agent group memberships half-updated. If building one of the new memberships fails, the employee's existing memberships are already gone and only some new ones exist. The dialog should change the group only after every new member has loaded, and the user should be told when it fails.

Today the apply handler works membership by membership. It loops over currentAgentGroupsForEmp and calls DataSource.RemoveFromGroup with each id's matching AgentGroupMember entries right away. Then, for each checked entity in pagedList.CheckedEntities, it builds a member and calls DataSource.AddToGroup at once. The building step does lookups and can throw. When it throws, the catch only logs, and by then the old memberships have been removed and some new ones added. The group is left inconsistent and the user sees nothing.

I will collect the members to remove and the newly built members in two lists first. Only after the whole building loop succeeds do I call RemoveFromGroup once with all the collected members and then AddToGroup for each new one. A failure while building then leaves the group untouched. This is not a transaction, so a failure inside RemoveFromGroup or AddToGroup can still leave partial state. I will also show exc.Message in a MessageBox in the catch, so the user learns the apply failed. A test should make member creation throw and check that the group's Members are unchanged.